After reporting a card stolen in the mock app, the flow ends at the congratulations page, and the replacement card cannot be activated. The replacement should be offered for activation in the same way as a lost card's: PIN set, card confirmed in hand, CVV entered. The activated page should be reached with no errors, even when the user has no virtual card.

Today the mock's ReportStolen and ReportDamaged just return success and leave the card list alone. Only Replace, which handles lost cards, sets the first card to status 6, and Activate accepts that status. So a stolen report never produces a replacement to activate. I'll pull the status-6 step into a shared helper that also records the reason the user gave, "Stolen", "Damaged" or "Lost", and have all three calls use it. Continuing down the activation path then reaches two places that assume a virtual card exists. The PIN-setting branch dereferences virtualCard, so I'll treat a missing virtual card as not virtual and go through ChangePin on the physical card. The payment-on-file selection falls back to VirtualCard, so when there is none it should use PhysicalCard.

The existing stolen-card test should go on past the congratulations page. It dismisses the page, goes to Activate your card, sets the PIN twice and answers Yes to having the card. A two-digit CVV should leave the button disabled; after the "type 2 = 12" step the output should contain "(CVV, disabled)". Three digits should then reach CardActivatedPage, and the output should contain no "!! " error marker.